When the FTP listing parses a detailed (LIST-style) line, each entry's Tamanho always comes back as -1, so callers can't learn a remote file's size. Entries from detailed lines should carry the real size, and bare name lines should keep -1.

AtualizaRegistro currently fills Nome from the first 23 characters of the line and sets Tamanho to -1 unconditionally. It leaves Data alone, and On Error Resume Next swallows any failure. A detailed listing line, though, has a well-known layout: permissions, link count, owner, group, size, three date fields, then the name. The size is already in the text and is simply thrown away.

I'll keep the -1 default and then split pLinha on spaces, dropping empty entries, since columns are padded with runs of spaces. If there are at least nine fields, I'll read field 4 with CLng as the size. Fewer fields means a bare name line, so -1 stays. I am not changing how Nome is taken. A name containing spaces only adds fields after the size, so index 4 is still correct. If the field isn't numeric, CLng raises an error. On Error Resume Next probably skips that assignment, leaving -1, though I should confirm that. The summary comment needs updating to match. A test against a real server should check the reported size for a listed file, and -1 for name-only output.